Every test that starts the main form has to wait for a fresh wall-clock second first. Two forms started in the same second collide on the log file, which is named by that second and held open. This makes the suite slow and timing-bound. Forms should start back to back without colliding.

Today `Start` spins until `DateTime.Now.Second` changes and only then calls `sb.Start()`, so every form costs up to a second. The same problem has other workarounds elsewhere. One file sleeps `1001 - DateTime.Now.Millisecond` before each `new Sandbox`. The Issue5, Issue6 and Issue7 test classes each have a constructor that polls for a `systool3_` log named by the current second and waits while one exists. The root cause is in the program, not the tests. `Form1` opens a log named by the second it starts in and keeps it open.

I'm changing the logging so that forms started within the same second no longer clash. I still need to check exactly how `Form1` names and opens the log afterwards. Once that holds, every one of these waits is dead weight, so I'm removing them all rather than making them shorter. Any one left behind would keep the suite slow and hide whether the fix works. `Start` becomes a plain pass-through to `sb.Start()`. A test should start two forms inside one second, or with no pause between them, and show that both start and write their logs without error.